When the host launches a start such as the city editor, pressing W, A, S or D does nothing and the skill hotkeys never fire, because nothing reads the keyboard. Players on a PC need keyboard movement and keyboard skill casting to work.

Today Launcher builds the launcher scene's objects: the UI root and splash mask, the start object with the main camera under it, and the BridgeControl child under the start object. It then adds the start's own component (an LMainApp) with its inspector fields filled. No component in that setup turns held keys into hero moves or hotkeys into skill casts, so the keyboard goes unread. The fix is to add GameInput to the start object before the start's component. Unity then wakes it before LMainApp, and because the start object is DontDestroyOnLoad, GameInput survives the scene loads. I add it only when a start is given. With no start, tests use the scene's objects alone and should not get an input reader they did not ask for.

The header comment needs updating to describe this. Tests should pin down three things. In the city, W/A/S/D walk the hero relative to the camera, and releasing the key stops it. Keys do nothing while a UI input has focus. Hotkeys cast only when GameVars.isWebGLPC is set. There should also be a test of the editor start running in a fresh load context, so its statics behave as in a new process.